The auto-save rule values on YodaViewAutoSaveRule are hard to use. Some are all-caps (INSERT, UPDATE, DELETE, REMOVE, RETRIVE_BY_ID), and others have names that do not match what they trigger (Render, RenderAfterCreate, BeforeOrAfterInsert). We want one consistent set of names that says which save step each event runs on, so views register and validate the right actions.

In this view, RegisterRequestsActions registers three events on YodaViewAutoSaveRule values: the controller Insert on INSERT, a follow-up on RETRIVE_BY_ID, and the controller Update on UPDATE. The follow-up fetches the saved record again so the code the server assigned shows in the number field. GetValidator compares against UPDATE so that the return-date and end-of-billing-date checks are skipped on update. Other views use DELETE, REMOVE, Render, RenderAfterCreate and BeforeOrAfterInsert for similar purposes. The names are inconsistent and misspelled, which makes it easy to wire an action to the wrong step.

I'm changing every call site to the new names in the same pass, because old names that remain will not compile: Insert, Update, Delete, and AfterInsert for the re-fetch after saving. Here RETRIVE_BY_ID becomes AfterInsert, which describes when the refresh runs rather than what it does. I'm not keeping aliases, so no duplicate values remain. Other views that used REMOVE or the Render names move to Delete, Insert, AfterInsert and Update, and any files not updated yet still need a look. A test should confirm that the re-fetch still fires after an insert, and that the date validators still run on insert but not on update.